The editor page code refers to label output orientation under several different names for the same two states, such as horizontal/vertical, normal/parallel and rotated. This makes the trailer, print-pass and page-orientation logic hard to read and easy to get wrong. The wanted outcome is one consistent portrait/landscape vocabulary everywhere the editor checks output orientation, with printing, trailer suppression and template page orientation behaving exactly as they do today.

In this part of EditorPage, output orientation drives three decisions. For a continuous part, the number of runs through the print head for the print pass is 1 when AppSettings.DontPrintTrailerKey is set or the setup model is in wiremark mode with Horizontal orientation, and 2 otherwise. The same condition sets PartInfo.DontPrintTrailer. Later, every template region's PageOrientation becomes Landscape when the current orientation is Vertical and Portrait otherwise. Other partials of the page test the same two states under other names, including Normal, Parallel, Rotated90Cw and upper-case VERTICAL/HORIZONTAL. That inconsistency is the problem.

I am settling the enum on two members, Portrait and Landscape, and renaming every use by meaning rather than by spelling. Horizontal output, which the wiremark/no-trailer checks elsewhere call Normal, becomes Landscape. Vertical becomes Portrait, which matches the terminal-block and patch-panel code, where IsVertical selects Portrait. The template-page mapping has to keep its inversion: Portrait output still gives landscape pages. It looks odd, but it is the existing behaviour, and the nearby comment about vertical output mapping to landscape pages still describes it. I won't "fix" the inversion while renaming.

All the other partials need the same renames, such as the auto-fit checks, the thumbnail width/height swap and the margin calculation. Any serialized or persisted orientation values probably need a look, in case they rely on member names. Tests should confirm two things. Wiremark mode with Landscape orientation yields one print-head run and DontPrintTrailer set to true, while Portrait yields two runs unless the trailer setting is on. Portrait output still produces landscape template pages.